When a chart is exported through the XGraphics-based drawing code, polygons whose pen is visible but whose brush is hidden are not drawn at all, so outline-only shapes disappear from the output. Ellipses also appear to get an outline in the fill-only case where no outline was asked for. Both shape types should be drawn with exactly the outline and fill settings the user configured.

In both polygon overloads the pen-visible branch only draws when the brush is also visible. It then calls DrawPolygon with both GetPen(Pen) and GetBrush(...), using XFillMode.Winding. If the brush is not visible, nothing is drawn, so an outline-only polygon is lost. The outer "else if (Brush.Visible)" handles fill-only shapes. What is missing is an inner else that strokes the outline alone. I'll add it to both overloads, using the XGraphics DrawPolygon form that takes just a pen and the converted XPoint array. No brush or fill mode is needed, since there is no fill. It should sit inside the existing CreateGraphics using pattern.

The ellipse call that builds a brush from r passes GetPen(Pen) as well. From the surrounding code it probably sits in the fill-only path, where the pen is hidden, so it should use the brush-only DrawEllipse overload. I still need to check the enclosing condition to confirm the pen really is off there. A test should cover the four pen/brush visibility combinations for both shapes. It should confirm that outline-only polygons now appear in both overloads and that fill-only ellipses have no stroke.